The data set base class is reachable under two names: its real name, DS, and a project-wide alias, zQhZ. The alias makes it unclear which type code refers to. I want every use to name DS directly and the alias removed, with no change in behaviour.

The zQhZ alias is declared with global using in the file that defines DS. That makes it visible in every file, so call sites such as the casts in z9hZ, OZGroupedDataSet's base class and its static calls, and zRwZ's convertExtendHangul call all go through it. In z9hZ, ods is cast to the alias for getIgnoreNullData when the data set is empty, and again for getDate in the date case. Renaming each reference to DS gives the same type, so the null-data branch and the date read behave exactly as before. The alias line itself then goes.

I rename rather than leave the alias in place because a second name for one type only hides intent. Any remaining use of zQhZ anywhere in the project will fail to compile once the alias is gone, so the build is the check that nothing was missed. Related files also move from zPxZ to ViewerContext. That is probably the same kind of cleanup, but it still needs its own look.